C# property accessor blocks that span several lines are not turned into correct C++ output. Type aliasing and the other per-line rewrites get applied to lines before the accessor block is collapsed. The result is a garbled or inconsistent member declaration. Collapsed accessors should receive the same type and keyword conversions as any other line.

In the per-line conversion loop, `_g330._g339` first strips off the trailing comment. Then a run of rewrites is applied: `ApplyTypeAliases` over several alias tables, further transforms, and `Copyright_LorriVik_g1426._g1454` and `_g1444`. Only after all of that does `CollapseAccessorBlock` pull the following lines of an accessor block into `line`. So text merged in from later lines skips every earlier rewrite. Types and keywords inside a getter or setter body are probably left untranslated, and the lines that get absorbed may never go through the pipeline at all.

The simplest fix is to collapse the block right after the comment is split off and before any alias or transform runs. The whole accessor then goes through the normal chain once. I prefer this to running the rewrites a second time on the collapsed text, since that could double-apply replacements that aren't idempotent. I still need to check whether `CollapseAccessorBlock` expects already-aliased input, for example by matching on C# keywords that a transform rewrites. I also need to check how it merges trailing comments from the absorbed lines. A test should convert a multi-line property whose accessor body uses an aliased type, and check that the type is aliased and the comment kept.